The DescribeStep methods in the Amazon SimpleDB and EC2 activities copy binder properties into local variables that are used exactly once. This is noise. The step summaries should read the binder values directly, and the generated description text must not change.

In the SimpleDB query activity, DescribeStep casts args.Binder to QueryBinder. It then copies Query and Dataset into the locals query and dataset, and each is passed once to AppendFormat. The same single-use aliasing shows up in the EC2 address activities and the other SimpleDB activities. It adds lines without adding meaning. I'll pass binder.Query and binder.Dataset straight into the format calls. I'll keep nextToken and nextTokenVar, because they are read again further down in the token clause, and their comment explains what ResultVariable holds.

Ordering matters most here. ActivitySDSimpleDBQuery gets only the query, and the populate-dataset text gets only the dataset, so those two must not be swapped. The sibling activities need the same care: GetAttributes takes the item name before the domain, and AssociateAddress takes the IP before the instance id. A test should build a binder with distinct values and check that the description string stays the same as before.